Several public and private member names in the update agent are misspelled: the socket's close method, the spec parser's parsing methods, the downloader's receive helpers, and the field holding a downloaded block's bytes. There is also a typo in a step comment. These misspellings make the code harder to search and read, and they invite more misspelled call sites. The wanted outcome is that every such name is spelled correctly and consistently wherever it is declared or used, with no change in behavior.

The version-check worker sends the spec packet and reads the reply. It closes the socket on every error path and again after a full reply, then checks the CRC and parses the reply into the VC_ fields. The closing and parsing go through misspelled members: CloseSocekt on the socket and PasingVersionCheckSpec on the spec object. The step comment also reads "Socekt". The same pattern shows up elsewhere. The spec class has PasingCertificationCheck, PasingDataDownload and a DT_BOCK_DATA field. The downloader has RecivceData_AU and RecivceData_DT.

I'll rename them to their correct spellings instead of adding correctly named aliases that forward to the old names. Keeping both would leave the typos in place and split the call sites. These are ordinary members of the project's own classes, so a straight rename is the cleaner choice. The catch is that every declaration and every caller has to change together. In this file that means the four CloseSocket calls, the ParsingVersionCheckSpec call and the comment. In the socket, spec and download classes it means the declarations and their callers. Anything else that still names the old spellings, including DT_BOCK_DATA wherever the block bytes are written to disk, probably needs a project-wide search so the build doesn't break.

Behavior must not change. The order of close, CRC check and parse stays as it is, and the result codes and log text are untouched. A clean build is the main check. Beyond that, a test should confirm that a version-check reply still fills VC_PACKET_TYPE, and that a download reply still fills the renamed block-data field from the same offsets.